Several comments in this view's code-behind talk about things called InstanceHolder33, InstanceHolder032, StaticHolder018, SlotHolder66 and DefaultHolder17. None of these names appears in the code the comments describe, so a reader cannot tie an explanation to the call it is about. This affects the message-box branch that starts the helper, the dispatcher re-queue in the label refresh, and the BackgroundWorker summary. The comments should name the real members they describe. Sibling views have the same problem and should be fixed in the same pass, so the explanations become usable again.

The comments are still accurate about behaviour, but each one points at the wrong thing. The helper branch says it runs when "InstanceHolder33 returns true". The condition it describes actually reads the Accept property of whatever ErrorLogger.ShowMessage returns. The command-line comment says the offset is subtracted from what "InstanceHolder032" returns. In the code, that value is Environment.CommandLine.IndexOf. The label-refresh comment says the method re-queues itself "through StaticHolder018". The code nearby checks TitleLabel.Dispatcher.CheckAccess(), so the re-queue it means is Dispatcher.BeginInvoke. The summary on worker_dataUpdate_DoWork uses the same wrong name. The cast comment says "SlotHolder66 is called". The value being cast to GameContext2 is the window's GameContext, and that is read, not called. The else-branch comment says labels are emptied when "DefaultHolder17 is false". The condition that branch belongs to is probably an IsReady() check, and I want to confirm that before writing the name.

I want to keep the text of each comment the same and change only the identifier and the verb that goes with it. The obvious alternative is to rewrite the comments around the code's current structure. That would risk changing what they claim, and their claims already match the code. I also won't rename anything in the code itself. Nothing there is wrong, so renaming would turn a documentation fix into a behaviour-touching change. The odd-looking lookups through ResourceBinaryReader and ResourceStringReader stay untouched.

Some details matter. "returns true" becomes "is true", because Accept is a property. "is called" becomes "is read", for the same reason. The note that a failed cast ends in the empty catch stays. So does the warning about a negative Substring length. Both still describe real behaviour. The sibling view with the loan and contract titles has the same problem with InstanceHolder83, Holder21, StaticHolder123, Holder1242 and SlotHolder66, so I'll update it the same way. I should search the project for other comments that use Holder-style names.

There is no runtime effect, so a behavioural test has nothing to check beyond the project still building. A lightweight check that no comment mentions an identifier matching the Holder/Slot naming pattern would stop these placeholders from coming back.